The recorder device class is hard to read and risky to change. The WAV header size appears as a bare 58 in many places: recording length, playback seeking, position math and the header fix-ups. Control targets go through throwaway locals and byte conversions. Button bits and LED states are raw numbers instead of the existing enums, and there are dead allocations and unused results. I want the class cleaned up so that intent is visible and the header size has a single source of truth. Recording, playback and button behaviour must stay exactly the same.

Right now the header length 58 is hard-coded in many places. It is the initial m_nRecordingLength, the floor in the RecordingLength getter, the subtraction for the fact and data-length fields written after recording, the fallback and floor for m_nPlayingStartingPosition, and both directions of the position-in-seconds property. Yet RecordThread already writes WavALawHeader and sets m_nRecordingLength to WavALawHeader.Length. So the class has two notions of header size that happen to agree. If the header byte table ever changes, the constants silently go wrong. I want every one of those spots to use WavALawHeader.Length.

Before relying on that, I need to confirm that WavALawHeader.Length really is 58, or the playback offset and the written lengths shift. The field initializer for m_nRecordingLength will now refer to WavALawHeader. That only compiles if WavALawHeader is static, or otherwise usable from an initializer, so I need to check how it is declared. I'm leaving the Seek offsets 4, 46 and 54 as they are. They are positions of fields inside the header, not its length, and naming them is a separate job.

The rest is mechanical noise removal. Each control write declares an int nTarget, assigns 0xB9, 0xBA or 0xA7, then passes Convert.ToByte(nTarget). That happens in RecordThread's start and stop, SetEnergySensitivity, ResetRegisters, the two play/resume paths and SetGainValue. Passing the literal directly works because a constant int in byte range converts implicitly, and the bytes sent do not change. SetState allocates bBuffer twice, so I drop the first allocation. ResetRegisters stores the GetFromDevice(183) result it never reads, and the comment already says the read is only there to clear the word, so I keep the call and drop the variable. PollWord's Convert.ToInt32 calls on bytes are redundant, since byte widens to int on its own.

In the playback loop, bytWord is allocated with Math.Min of the remaining length and 64, then immediately overwritten by ReadBytes. I collapse that to one ReadBytes call with Math.Min(64, remaining). The Int64 cast isn't needed because the long overload is chosen anyway. The bSuccess result from SendToBulkOutEndPoint is never checked, so I call it as a statement. I'm not adding error handling here, because that would be a behaviour change. The empty catch body containing a stray semicolon becomes a plain empty block.

For the button check I replace the seven hex masks with the Buttons members: RecRoom, RecPhone, PlayStop, NavRight, NavLeft, EnergyOn and EnergyOff. This only holds if those enum values are exactly 0x0002, 0x0001, 0x0004, 0x0008, 0x0010, 0x0400 and 0x0200 in the order used. I'll check the enum definition member by member rather than assume it. The LED blink likewise becomes LEDStatus.On and LEDStatus.Off instead of casting 1 and 0, which needs On to be 1 and Off to be 0. I'm keeping the chain of separate tests instead of OR-ing the flags into one mask, so the condition stays easy to compare with the old one.

A test should pin down behaviour, not structure. After a short recording, the fact and data-length fields should equal the file length minus the header length. RecordingLength should report the header length when nothing is recording. Setting the playing position to zero seconds should read back as zero, with playback starting right after the header, and a start position past the end should fall back to the header length. A simulated poll word with any one of the listed button bits set should raise OnBtnClick with the whole word, and a word with none of them set should not.